The PaTa tower screen no longer compiles. Its MessageBox.Show calls (ticket-shortage purchase prompt, level-15 confirmation, ordinary start confirmation) pass a float literal where that slot needs an integer. The project must build again, with the dialogs behaving exactly as before.

The three MessageBox.Show calls in this view all end with string.Empty, 0f and 1. The compiler rejects the 0f, which probably means the MessageBox.Show overload types that position as an int. C# has no implicit conversion from float to int, so the literal breaks the build. The same pattern appears in the other PaTa view calls that go back to the start screen. I'll fix those too, along with the namespace and stub fixes elsewhere, so the whole project builds.

The simplest fix is to pass the integer literal 0, which keeps the value the same. Casting would be noisier. Changing MessageBox's signature to accept a float would affect every caller. The titles, button labels and callbacks stay as they are, including Window_Mall.OnBuy, Send_START_PATA_REQUEST and SetCurrLevel, and so does the trailing 1. The check is a clean build, and each dialog should still open with the same buttons and run the same callbacks.